Event sends across the UI code pass bare integers like 401159 to EventCenter.Instance.SendEvent. Readers cannot tell what those numbers mean, and a mistyped one fails silently. Each send should name its event, and senders and listeners should behave exactly as they do now.

In this handler the peak race result decides the main toggle. If a supported anchor exists, it sets PeakRaceMgr.Instance.willShowAnchorTab to My and sends event 401159 with argument 2. Otherwise, including the outer else branch, it sends 401159 with argument 1. The number tells a reader nothing. Sibling screens send the same 401159 with 2 after setting the same tab. Nothing in the source links these senders to the listener except the literal.

I'll replace the literal with the named UIEventType member, UI_PEAK_RACE_CHANGE_MAIN_TOGGLE. The arguments 2 and 1 and the ordering around willShowAnchorTab stay exactly as they are. Only the identifier changes. This relies on the enum value equalling 401159 and on SendEvent accepting the enum, or converting it to the same int. I still need to check both. The same rename applies to the other raw IDs in other files (15001, 30018, 40600, 150002 and so on).

A test should confirm that each named member resolves to its old number, so the listeners still fire.